The game client class no longer builds against the current shared-memory and message classes. It still refers to error codes and a message type by names that the memory layer and the message class no longer use, so the project fails to compile. Bring the client in line with the names those classes now expose, without changing what the client does. A failed sender setup caused by a dead listener should still be tolerated, other failures should still raise, and send errors should still map to the same client-side error values.

`InitTGGame` creates a sender to the server queue through `SharedMemClass.MakeSender`, then checks the returned `MemClass.ExpectedErrorTypes`. It tolerates one case, a dead target listener, by setting `mSender` to Nothing, and throws `TGException` for everything else. It then builds a listener the same way. Finally it sends a `TGMsgClass` carrying `GroupGUID` and `ClientAppAddress` to announce the client. Further down, a `Select Case` on `mSender.LastError` turns each memory-layer error into a `TGGameSendError` value. All of this refers to `ExpectedErrorTypes.NoError`, `ExpectedErrorTypes.TargetListenerShutdown` and `TGClientMsgs.ConnectGameClientToGameDaemon`.

Those names are the problem. The memory layer's enum now calls the "no error" value `None`, and the dead-listener value `CannotCreateSenderBecauseTargetListenerIsDead`. The client-side enum already uses the name `SendFail_CannotCreateSenderBecauseTargetListenerIsDead`. The message enum is used elsewhere with `GameMsg`, and the connect member this file names probably no longer exists. So the fix is to rename the references, not to change any logic. I'll leave `TGGameSendError.NoError` alone, because it belongs to this class's own enum rather than to `MemClass`. The remaining `Case` arms in the `Select Case` (`ConnectToAnExistingOwnerMutexFailed`, the insufficient-memory cases, `NotCorrectlyInitialized`) keep their names and stay as they are.

I could add aliases to the memory enum so the old names keep working. That would leave two names for the same value in a type the shared-memory code compares against directly, so I'd rather move the client onto the current names. The message type is the one place where this is more than a pure rename. Sending `GameMsg` in place of a dedicated connect message only works if whatever reads this message on the server side identifies a connect request by its fields (`GroupGUID`, `ClientAppAddress`) and not by the message type. That dispatch still needs a look before I trust the rename. If the daemon branches on the type, it may need a subtype or a marker to recognise the connect.

The conditions themselves stay as they are. The `Or` in `mSender Is Nothing Or expe <> ...None` is not short-circuiting, but both sides are plain value checks, so that is harmless. The dead-listener branch still only nulls `mSender`. What happens afterwards when `mSender` is Nothing and `mSender.Send` is called depends on code between those points, and I'm not touching it here.

A test should pin down the message this method sends: it has type `GameMsg` and carries `GroupGUID` and `ClientAppAddress`, and it survives the string round trip the message tests already exercise. If the error mapping can be reached in isolation, it is also worth checking that `ExpectedErrorTypes.None` maps to `TGGameSendError.NoError` and that the dead-listener value maps to its `SendFail_` counterpart.